The speaker UDP sender is tied to an older speaker control view model and pulls in the EH216 device library and NAudio. The loudspeaker control screen should own speaker communication and receive speaker heartbeats, and the project should build without those dependencies.

Right now PrireRaSpeakUdpSender keeps a PrireRaSpeakerControlViewModel and takes one in its constructor. It imports PrireRa.EH216.Device, probably for the Player_Info struct whose size sets heartbeatOld, and also imports NAudio.Wave. I want the sender to serve LoudSpeakerControlViewModel instead, so I change the field type and the constructor parameter. On that view model I add an internal GotHeartbeatPacket event, raised through OnRaiseGotHeartbeatPacket with a PrireRaSpeakerHeartbeat, so the sender hands heartbeats on without knowing who listens.

To drop the EH216 import, I declare Player_Info in the ViewModel namespace. It is the pre-V1.0 layout: Player_Info_V_1_x without ver, num_song, free_disk and index. Its field order and the 32-character file_name must stay exact, because Marshal.SizeOf decides which heartbeat version the sender assumes. I also add an empty E_PLAYER_STATE enum. Every place that still builds the sender with the old view model needs a look, and so does any remaining NAudio use. A test should pin the size of Player_Info and check that a received heartbeat raises the event.